The planning tab and the dialogs it opens do not line up with how those forms and modules expose their members. Calls such as the tab's context-menu handler, the armature placement dialogs and the CSV/point preview dialog go through accessor calls for the tab page, the position group box and the path label. They also use an unqualified menu renderer, and these references do not resolve consistently. The code should refer to the controls and shared members under the names their owners actually expose, so that it builds. Right-click menus, armature dialogs and preview labels should keep behaving exactly as they do now.

Right now `OnTabMouseClick` passes `Me.GetTabPlanlama()` into `tabContextMenu`, and that method sets the strip's renderer to a bare `ColorClass`. The CSV preview branch writes the points' location into `FormcsvForm.GetLabel2().Text`. The three armature handlers (for "Pb", "LB" and "tt3") each make `FormArmatur.GetPozisyonGroup()` visible before `ShowDialog`. Elsewhere the same forms are already used through their members directly: `ArmForm.ButtonOK` and `ArmForm.ComboTuru`, and `FormcsvForm.KaynakEpsg` and `HedefEpgs`. So these Get-style wrappers are the odd ones out. As far as I can tell, nothing in the forms backs them consistently.

I plan to use the designer controls themselves: `TabPlanlama`, `Label2` and `GroupPozisyon`. I also plan to qualify the renderer as `DocumentHost.ColorClass`, because that is probably where the shared renderer lives. I still need to confirm that it is reachable from this partial class. The other option would be to add a getter on every form. That only adds a layer around a field that other callers already read directly, and I would have to keep both forms of access in step. Direct access matches the rest of the codebase. It does depend on these controls having Friend or Public access in their designer files, and I need to check that for `GroupPozisyon` and `Label2` in particular.

The same mismatch shows up beyond this file, so those call sites have to move together. `classplanlama.TabPageAdd` reads the tab page, and the settings loader sets `ComboBox1`. The ArmForm setup hides `GroupPozisyon`. The KMZ/MIF export paths set `Label2`. The material dialog buttons become `ButtonGuncelle` and `ButtonListeyeEkle`. The conductor picker uses `ButtonDraw` and `GroupBoxKesit`. The shared `BuzyukuBolge` is qualified through `classplanlama` wherever it is used outside that class. If I leave any one of them on the old names, the build stays broken.

Behaviour should not change. Each new reference reaches the same object the accessor was meant to return, and the order stays the same: the label text and the group visibility are still set before the modal `ShowDialog`. To check it, I first want a clean build. Then I want to confirm four things. A right-click on the planning tab still opens the context menu with the expected renderer. Each of the three armature dialogs opens with the position group visible, while the ArmForm add-layer path keeps it hidden. The CSV preview dialog shows the location text in its label before it opens.